The game's data setup does not cover the Christmas event or most promotions. Only Supernova and DarkMoon are wired, so the Christmas event has no rewards, notification, banner, boss chain, gift box or screens when it comes up. On the promotions side, only the starter pack and the HUD promo notification exist. The permanent boost, dark matter, discount crystal and Black Friday banners are missing, and so is the full-screen one-time pack. The Christmas event should play like the other events. Each promo banner's buy button should reach the store, and the one-time pack should open from its HUD notification.

Right now the setup loops over "Supernova" and "DarkMoon". For each name it loads the EventConfig from "Config/Events/" plus the name. It attaches the "_Rewards" and "_BossRewards" lists. It also sets the private localNotification field through reflection to the shared "EventStarted" notification. Separately, one DarkMoon-only block loads "DarkMoon_Bosses", gives it the shared EventSpace background and hangs it on the DarkMoon config. eventScreens loops over the same two names to build banners and screens. So every config or prefab the Christmas event names by path has nothing behind it. On the promo side, the only thing registered beside the starter pack is "Promotions/PromoNotification".

For the shared parts of Christmas, I add "Christmas" to both name arrays. That covers rewards, boss rewards, the notification, the banner and the per-event screens. Christmas also has a boss chain, so I turn the single DarkMoon block into a loop over "DarkMoon" and "Christmas". I could copy the block instead, but a loop keeps the two events in step. This assumes the Christmas assets sit under the same "_Rewards", "_BossRewards" and "_Bosses" names. I still need to confirm those assets exist, because a null from Resources.Load would only fail once a field is set on it.

The Christmas-only pieces go into a separate ChristmasPrefabs class rather than into this already long file. Those pieces are its own 3D gift box, a boss screen with its own entry row, friend list and refill numbers, and a chest screen and EP screen. In the same way, the promo banners and the one-time pack go into PromoPrefabs. Its Register call replaces the lone PromoNotification registration, and it registers that notification itself alongside the one-time pack's. Both new classes need the helpers here, so template and box3D become internal instead of private. PromoPrefabs also uses Spinner and Blank, so I have to check those are reachable from the same assembly.

Order matters in a couple of places. I call ChristmasPrefabs.Register right after the regular event boss screen and its row are set up. The Christmas boss screen asks Build.Screen for YesNoWarningOverlay and NotEnoughEnergyOverlay, probably the same instances the other events use, so they should already be built by then. The promo registration stays where the old notification line was. That comes after the starter pack is built and before the CrystalPromo exchange is wired, so "Crystals_3" and "Crystals_3_Promo" load from the same shop paths either way.

Edge cases. The one-time pack is not a standalone prefab. It is a sub-UI of the full-screen promo screen, which shows and hides it. The HUD shows only one promotion notification at a time, so the one-time pack's notification may appear only after another one. Buy buttons are renamed after their packs so a test can tap them by name, for example "BuyOneTimePack" and "BuyDiscountCrystalPack". Black Friday differs: its button, named "BlackFridayPack", leads to the premium shop rather than a purchase.

A test should play to sector 22, restart, and go through idle reward into the promo screen. It should tap each pack's buy button and expect the purchase-failed screen from an unpaid store, then close it. Tapping Black Friday should land on PremiumShopScreen. Then it should wait for a full-screen-target PromoNotification, tap it, expect BigPromoScreen, and tap buy. It should assert that no premium package was bought and that no exceptions were raised. I also want the existing crystal-promo test to keep passing, since its comment about the promotion's real duration needs correcting too. A separate test should then drive the Christmas event's boss and EP screens.